Reading flash and downloading firmware both stop straight away with the error "数据帧长度错误，请检查连接！" in some situations, and the user cannot proceed. Users want reading and downloading to run through their normal flow, without this extra pre-check blocking them.

Right now read_flash picks its chunk size from TorsaRix.USB_DataLength or TorsaRix.UART_DataLength, depending on TorsaRix.CommunicationWay. It throws the frame-length exception when that value is not positive. The download path does the same with frameLength, inside its try block and before UpdateDatabuff runs. The form's designer file is also being filled in with the full InitializeComponent. So I want these two functions back to their plain flow: compute the chunk, then go straight into reading, or straight into UpdateDatabuff and the progress setup. The cleanest way is to drop both early throws rather than change the message or move the check.

One thing still needs a look. I should check where the data lengths and frameLength are set, and whether a zero value can reach the chunked loops. A loop that advances `done` by a zero chunk would never finish. A test should run a read and a download over both Hid-USB and UART with normal lengths. It should confirm that no frame-length exception appears and that the progress bar reaches Download_Length.